Several UI test classes each carry their own private copy of the same helpers. One finds a window part by the start of its tooltip, one clicks that part, and one clicks a map hex. The copies have drifted. Some return a Point?, others a Boolean with an optional click flag, and they treat a missing tooltip in different ways. That makes the tests harder to read and to maintain, and a fix to one copy misses the others. I want one shared set of these helpers that all the play-screen tests use, with the tests behaving exactly as they do now.

Right now OrderChecksTests defines its own Part, Click and ClickHex. Part walks every window of the screen from 0 to WindowCounter, and every sub part from 0 to SubPartCounter. It returns the centre pixel of the first part whose Descript is not Nothing and starts with the given tip, and Nothing when no part matches. Click asserts that a part was found and then calls HandleMouseClick there. ClickHex turns a hex into a pixel with HexPixel(Of MapWindowClass) and clicks it. TransferPanelTests has nearly the same code, but its Part returns a Boolean and takes an optional click argument. PaidActionsTests names its version Offered and guards against Nothing by concatenating "" with Descript. That is three copies of one search with three signatures.

The cause is only that each test class grew its own private helpers, and the shared module that already holds HexPixel and FindWindow never gained tooltip helpers. I'll move them into the TestGame module as public members. TipPart will return the Point? because it carries the most information: callers that only need presence can test HasValue. ClickTip will assert that the part exists, then click it and return the ScreenReturnClass from HandleMouseClick, which lets a later test inspect what the click produced. ClickHex moves over unchanged.

I could have kept the Boolean-with-click-flag shape from the other two files. But a flag that turns a query into an action reads badly at call sites like Offered(screen, "...", True). Returning the point keeps looking separate from clicking. The Nothing guard should be the explicit IsNothing check from OrderChecksTests. The "" & Descript form in PaidActionsTests gives the same result, because an empty string never starts with a non-empty tip, so either guard works for these callers.

Edge cases need some care. Each helper takes the first match while it walks windows upward from 0, so a tip that is a prefix of two parts still resolves to the lower-numbered window, as before. In PaidActionsTests, the lines `Offered(screen, "New unit panel.", True)` currently ignore the result, so a missing panel button fails silently. Under ClickTip they will assert instead, which tightens those tests. That is desirable, but if the button is ever absent they will fail where they used to pass. The `Assert.True(Offered(..., True))` lines map directly onto ClickTip. Tips like "Load " and "Unload " keep their trailing space, so the prefix match stays as narrow as it is today.

Beyond the OrderChecksTests file, the call sites in TransferPanelTests and PaidActionsTests also need updating. I'll delete their private Part/Offered/Click/ClickHex and rewrite each `Assert.False(Part(...))` as `Assert.False(TipPart(...).HasValue)`. The private helpers that stay, such as ClickFirstRow, keep working because they don't depend on what I move. Other test files may have their own copies, and I should search for them. If a private ClickHex is left alongside the module's public one, VB name resolution prefers the class member, which still compiles, but a leftover copy would hide the drift this work is meant to remove.

There is no new behaviour here, so the existing tests are the check. Every assertion about OrderUnit, unit quantities, ResPts and positions should hold exactly as before. What matters most is that the negative checks still find no part, and that every click that used to land still lands on the same centre pixel. The one deliberate change is that the previously unchecked panel clicks in PaidActionsTests now fail loudly when their button is missing.